The method that writes collected AD messages to the trace (ślad) is called WpiszDoPraceAsync, which says "work" rather than "trace". Readers looking at the AD sync and session-log code misread where the results go. The name, and the related comments, should say it writes to the trace.

After a synchronisation with AD finishes, and unless pCzyCichTryb is set, the code writes the results to the trace with a title naming the domain. It does this by calling rezultat.WpiszDoPraceAsync. Both overloads of that method are documented as "Wpisuje komunikaty do śladu". The test for it checks a row in K_PTRACE. So the name is the only thing that is wrong. The doc comment on ZapiszLogSesji is also misleading: it talks about a login and a gid, when it actually copies the session log into the configuration's trace.

I rename both overloads to WpiszDoSladuAsync. That covers the one taking an InstancjaIAD, which opens a connection and delegates, and the one taking a SqlConnection and a Guid. I keep a plain rename instead of leaving an obsolete forwarding alias, because every caller I know of is in this project. Those callers are this sync path, ZapiszLogSesji and the test. Other call sites still need a project-wide search. Behaviour does not change, including the early return on a null instance or connection. The existing test only needs its name and its call updated. It should still pin down that one K_PTRACE row is written with all the messages, including the long text.